In the receive-command (reply) editor, the judge names in the dropdown do not always match the name the reply list shows for the same saved index. A user who picks a judge and applies it should see that same judge named in the list.

The reply editor (frmCmdRecv) fills cmbJudeg with judge names and saves the selected index. The reply list (frmCmdRecvList, through DisplayRecvCmdList) turns that stored index back into text in column 2 of grdRecvCmd. The two name tables are probably kept apart, so they can drift in order or wording. A user then picks one judge and sees another in the list. The fix I want is for both forms to use one source for the names, so the index means the same thing everywhere. Patching one table to match the other by hand would just invite the same drift again.

I still need to check where each form builds its names, and whether any other screen decodes the same index. The test opens both forms on device 9 with gRecvCmdEditNo set to 1 and writes a memo. It then applies indexes 0 through 2 in turn and checks after each one that the list row shows exactly cmbJudeg.Text. It skips when STANDIN_EXE is unset.